The code in CShapeArray that fills the shape list by the parent's type is hard to read. It compares the parent's Type against private constants that are bare numbers cast to EyeShapeTypes and EyeShapeComponentTypes, such as ParentShapeType1 and ComponentType23. The names say nothing about which kinds of shape or component they are, so a reader has to look up what the numbers mean. I want the comparisons to use the real named enum members, so the intent shows at a glance. Which component is picked for each parent type must not change.

Right now the method gets the parent's "Type" through NewLateBinding.LateGet. It then runs a chain of ConditionalCompareObjectEqual checks against the constants for types 1, 3, 12 and 13. For each match it calls GetFirstComponent. Type 1 passes component type 2, and the other three pass 23. Any other type leaves obj null, so nothing is added. The logic is fine. The names are the only problem: ParentShapeType12 and ComponentType23 are just numbers with labels on them.

My plan is to delete the six private constants and use the enum members directly. Based on the values the constants hold, they map as follows: 1 becomes eyeAssemblyShape, 3 eyePartShape, 12 EyeShapePattern, 13 eyeCompoundShape, component 2 eyeComponentGroup, and component 23 eyeHistoryComponent. I still need to check each of these values against the enum definitions. A wrong match would quietly change which component gets picked, and the compiler would not catch it. EyeShapePattern uses different capitals from its siblings, so I have to write it exactly as the enum spells it. Another option is to keep the constants under better names. That only adds a layer of indirection over names the enums already supply, so using the members inline is simpler.

Nothing else should need to change. The constants are private, so no other code can use them, but I'll search the file to be sure. The comparison still boxes an enum value against the late-bound object, just as before, so it behaves the same. The comment that other parent types add nothing stays true. A test should cover each of the four parent types and check which component type GetFirstComponent asks for. It should also check that an unknown parent type leaves the array empty.